There is no end-to-end test showing that a report over accounts held on more than one device gets exported and mailed correctly. I want such a test, and I don't want to duplicate the device-controller and account-building setup that the account polling tests already have.

AccountPollingTests has two private static helpers. Controller(device) requests AccessToUseDevice on an AccountDevice through DeviceConnection and returns an IAccountController from AccountController.GetController. Account(id, name, copyLimit) builds an AccountsValue. A new report test in another test class needs both. It puts the same account on two devices, refreshes polling for both, builds a quick view, saves report settings, points mail at a local SMTP listener, and checks that the base64 attachment contains the account id.

I could copy the helpers into that class. But then the access-mode and controller lookup would live in two places and could drift apart. Moving them into a shared fixture would be cleaner, but it is more churn than this needs. Instead I'll widen both helpers from private to internal, since both test classes are probably in the same assembly. Their behaviour stays the same, so the existing polling tests are unaffected. The new test needs to pin down that the mailed attachment contains the account id inside the ACCOUNT_ID element.